In the point-of-sale form, and in several other grids in the UI, the code assumes a row's position matches the position of its item in the backing list. Once the cashier sorts the cart grid by a column, that no longer holds. Raising, lowering or changing a quantity, applying a discount, removing a line or ticking the wholesale box can then act on a different cart line than the one highlighted. The selected row must always act on the item it displays, whatever order the grid is in, so cashiers never change the wrong product.

Today `LineaSeleccionada` takes `_grid.CurrentRow.Index` and returns `Carrito[idx]` after a bounds check. The comment relies on the grid being rebuilt from `Carrito` in the same order. That is true right after a refresh, but a column-header sort reorders the rows on screen and leaves `Carrito` as it was. The index then points at whichever line happens to share that position. The same assumption appears in the quantity handlers, which call `Refrescar(_grid.CurrentRow.Index)`. It appears in the discount handler and in `Grid_CellValueChanged`, which reads `Carrito[e.RowIndex]` to decide whether to apply wholesale pricing.

The root cause is that the link between row and item exists only as a position. I want each row to carry the object it shows. So where the cart grid is filled, I set `_grid.Rows[i].Tag = li`, and `LineaSeleccionada` becomes `_grid.CurrentRow.Tag as VentaLinea`. The `as` cast returns null for a row with no Tag. That keeps the old contract, where an out-of-range row yielded null and callers bail out.

One alternative is to block sorting on the grid. That removes a feature cashiers may use, and the position trick would stay fragile elsewhere. Another is to map the sorted row back through some index column, but that adds bookkeeping the Tag already gives for free. Binding the grid to a data source would be a larger rewrite of how rows, colours and the wholesale checkbox are produced. Using the Tag is the smallest change that makes identity survive reordering.

The row index is still handed to `Refrescar` to reselect a row. Probably it is used as a `Carrito` index, since rows are rebuilt in cart order, which clears any sort. So I pass `Carrito.IndexOf(l)` instead of the grid index. In the discount path `l` can be null when a whole-ticket discount is given with nothing selected, so I keep -1 to skip reselecting. In `Grid_CellValueChanged` I take the line from the row's Tag with a hard cast. That event fires only for real cart rows while the handler is attached, and it is detached while the rows are rebuilt. Both the "no wholesale price" refresh and the normal refresh then pass `Carrito.IndexOf(line)`.

The same pattern recurs across other forms: services, purchase lines, promotions, lots, categories, permissions and CFDI documents. Each selection helper does an index lookup into `_datos`, `_visibles` or `_lineas`, so each needs its rows tagged and its lookup switched to the Tag. Some cases need care. In the purchase form, removal should use `_lineas.Remove(l)` on the tagged object rather than `RemoveAt`. In the lots form, the `CellFormatting` handler should read the lot from the Tag and skip header or untagged rows. Other grids following this pattern should probably be checked too.

A test should fill the cart with at least two distinct products and sort the grid so their order flips. It should then select the top row and increase its quantity, and check that the shown product changed and the other did not. Similar checks should cover removal, discount and the wholesale checkbox after sorting. Checking the wholesale box on a product without a wholesale price should still show the message and leave the line unchanged. An empty grid or no current row should still be a harmless no-op.